The light-rays rendering loop builds two new Region objects for every segment it draws, and then combines them into the clip. The per-segment allocation and manual disposal are wasteful and easy to get wrong. The wanted result is the same clipping area (the selection intersected with the union of the segment's ROIs), built without creating and disposing these objects on each pass.

Right now each pass builds a Region from sel and an empty Region named own. It unions each rois[k] from startIndex to startIndex + length - 1 into own, then intersects clip with own and assigns the result to graphics.Clip. At the end of the block both regions are disposed by hand. The clipping result is correct. The cost is two GDI+ region handles per segment, plus a dispose pair that would be skipped if anything in the drawing code threw. Assigning graphics.Clip also probably copies the region, so the extra objects exist only to be thrown away.

I want to build the clip directly on the Graphics. I reset it with SetClip(Rectangle.Empty), union in each roi with CombineMode.Union, and finish with SetClip(sel, CombineMode.Intersect). Intersection commutes, so doing the union first and the intersect last gives the same area as before. If length is zero, the clip stays empty, which matches the old empty own region. The explicit Dispose calls go away. A test should check that pixels outside sel, or outside every roi in the range, are left untouched by the ray drawing.